Several power-up behaviours in stage play are broken. A tank that has gone up a tier falls back to its base speed on ice, and to its base speed plus the ice boost on entering it. This applies to both the player and enemies. If the player is destroyed while the castle is stoned, the castle is never turned back to brick. A direction pad let go during a Clock freeze keeps driving the tank once the freeze ends. An enemy picking up Bomb or Clock while the player is dead throws. Each case should behave correctly, and the stage tests should pin it down.

Ice handling for both tanks reads a stored base speed. For the enemy, the ice trigger sets tankSpeed from tankSpeedPool plus 0.7 and resets it to tankSpeedPool on exit. That pool value is the tier-one speed, so any Star upgrade is lost the moment the tank touches ice. The player already keeps currentTankSpeed, but it is captured once at start and the tier methods never refresh it. The fix that fits the existing pattern is for every tier method to set the non-ice speed alongside tankSpeed, on both classes, and for ice entry and exit to work from it. I'll extend the player ice test: after a Star, holding right on ice should read 1.9, and off the ice at column 4 it should read 1.2. In the enemy Star test I'll drop the upgraded tank on ice at (2, 12) and expect 1.7, then move it to (6, 5) and expect 1.

The castle timer runs as a coroutine on the player, started by name. When the player dies, the coroutine dies with it and the stone stays forever. I'd rather run it on GameManager and keep the handle, so that a second ProtectCastle can stop the old timer and restart it. Stopping by string name would not reach a coroutine on another object. The test should eat ProtectCastle, wait 4, eat it again, and have the player shot dead. The castle should then stay stone for the full ten seconds from the second pickup, turn back to brick just after, and have the same BrickCastle count as at the start with no loose stones left. That count matters because a restart must not rebuild the bricks twice or leave stones behind.

OnMoveEnd returns early while isTankClock is set, before it clears pressDPad. So releasing during the freeze is ignored, and the tank drives off when the freeze ends. Clearing pressDPad before that early return fixes this. The Clock test must change to show it. It holds up before the enemy eats the Clock, then re-presses and releases during the freeze. After the countdown text is gone, it checks that the tank is still in place 0.3 s later. Only then does it press again and expect movement. The start position is now read after the Clock is eaten, since the tank may already have moved while held.

BonusBomb and BonusClock call into GameManager.TankPlayer without checking it. In the bomb test the player is already null, so I'll have the enemy eat a second Bomb and a Clock and assert there is no countdown text. The wait shrinks from 1 to 0.9 so the player is still absent when the later ProtectCastle pickups are checked. I'll guard both calls on the player being present.

Other changes come with these. GameOver now runs only once, because more than one trigger can now reach it. Unknown sound and music names are now ignored instead of passed on as null clips, which the tests probably hit. Other callers of the tier methods and anything that reads tankSpeedPool still need a look.